If a tourist drop completes a level in its final seconds, the level timer keeps counting after the level-complete dialogue appears. Time can then run out and fail a level the player has already finished. A completed level should stay completed, with no fail dialogue, and keep its reward.

`LevelComplete` sets the car's `fuelInput` to 0 and calls `StopAllCoroutines`, which ends `StartGame` and any other coroutine on the manager. The countdown, though, probably runs in `Update` and is gated by `isStartTime`, which nothing clears. So the clock keeps ticking after completion, and the time-out failure can still fire; from the test it looks like that failure shows `LevelFailDialogue_Water`. Adding another coroutine stop would not help. Clearing `isStartTime` inside `LevelComplete` is the direct fix, because that flag is what the timer checks. I still need to check whether anything else reads `isStartTime` during the completion sequence.

The existing drop test should run the level for 84 seconds before the drop, so that completion lands in the level's last seconds. After the complete dialogue shows, it should run 3 more seconds. It should then assert that the water fail dialogue stays hidden and that "XP" is 1000, so the reward is intact.